Replaying an earlier level re-locks levels I had already unlocked. If I have reached level 7 and go back to finish level 2, the level select afterwards only offers levels up to 3. Progress should never go backwards: completing any level should unlock the next one when it is not already unlocked, and should leave higher progress untouched. Finishing level 10 should still leave ten levels unlocked. This matters because players who revisit old levels, for fun or to retry, currently lose access to everything they had unlocked past that point.

In LevelComplete_check, each case of the switch on currentlevel waits for Enemeycount to reach that level's kill target. The comment lists the targets as 1, 3, 4, 6, 5, 5, 6, 9, 5, 8. When the target is hit, the case runs FadeEffects, schedules SetLFPanelTrue after 0.8 seconds, opens RateusPanel on some levels, and writes a fixed number to the "LevelComplete" key. That number is the level after the current one, and level 10 writes 10. The comment says the key holds the highest unlocked level, but the code treats it as "the level after whatever was just finished."

That mismatch is the whole bug. The write is unconditional. Replaying level 2 sets the key to 3 no matter what it held before. Anything that reads the key to build the level select then believes only three levels are open. Nothing else in the method guards against this, so every case from 1 to 8 has the same problem.

The fix is to store the larger of the value the case already writes and the progress the player had before this run. The class already has totalevelsPlayed, which by its name is probably the stored unlocked count, loaded from "LevelComplete" when the scene starts. I still need to look at where it is assigned and confirm that it reads that key before LevelComplete_check can fire. If it does, Mathf.Max(n, totalevelsPlayed) in every case keeps all ten cases in the same shape. I could instead call PlayerPrefs.GetInt("LevelComplete") inline each time. That would not depend on when the field is loaded. But it adds a second way of reading the same value right next to a field that already holds it. I prefer reusing the field once I have confirmed how it is initialised. I also considered a single helper that every case calls. It would be tidier, but the per-case edit is mechanical and keeps the cases easy to compare against each other. I will also update the comment to say that replaying an earlier level never lowers the stored value.

Edge cases. On a first playthrough, totalevelsPlayed should be at or below the current level, so the max gives the same number as before and normal progression is unchanged. Level 10 still writes at least 10. Whether totalevelsPlayed could ever exceed 10 depends on how it is loaded, which I have not checked yet. The fade, the panel timing and the RateusPanel activations do not change. Because the switch runs whenever the count matches, the case can fire again if Enemeycount stays at the target; with the max in place, any repeat write produces the same value.

Other parts of the game are getting fixes in the same pass, and they do not affect this file. MainMenu's exit interstitial should fire once per back-key press, so GetKeyDown replaces GetKey. RemoveSpline's OnTriggerExit should resume the spline only when the collider leaving is the player. Its test in WorldTests needs to send the player on exit and be renamed to match.

For this file, a test should set "LevelComplete" to 7, complete level 2 and kill its 3 enemies, then assert the key still reads 7. That pins down that replaying does not lower progress. I will also keep the existing progression tests passing, so that finishing a level for the first time still raises the key to the next level.